Auxiliary-processing spectra carry a phase only when averaging is peak hold. In RMS and every other averaging mode, the phase of each line is left at zero. That makes phase-dependent downstream analysis useless in those modes. Non-peak-hold spectra should carry the analyzer's phase for each line.

When the esPolars array is built (LineCount + 1 entries), the loop branches on _auxiliaryProcessing.AveragingType. The peak-hold branch fills both Amplitude and Phase. The RMS branch takes its amplitude from amplt, and the fallback branch takes it from _spectrumAnalyzer.Amplt. Neither of those two sets Phase, so the LantariaPolarValue default of zero stays. The existing comment even says so. The fix is to copy _spectrumAnalyzer.Phase[i] into Phase in both of those branches. I'll update the comment to say that outside peak hold the phase comes from the analyzer.

For RMS, the amplitude is averaged, and there is no averaged phase at hand. The analyzer's current phase is probably the most sensible source, and it matches the fallback branch. Peak hold stays as it is. I should check that _spectrumAnalyzer.Phase has at least esPolars.Length entries, since the loop indexes up to LineCount inclusive. A test should check that in RMS and in the other non-peak-hold modes, each line's Phase equals the analyzer phase for that line. It should also check that peak-hold output is unchanged.